Tracking parameter values are placed in the query string almost raw. Only spaces get converted, so a value containing '&', '=', '#' or other reserved characters corrupts the request or splits into bogus parameters. Values should arrive at the tracking endpoint exactly as they were given.

Right now the loop over the parameter dictionary builds a query string as key=value& for each entry. A missing or empty value becomes "na". Then the trailing '&' is dropped, and every space in the whole string becomes '+'. Nothing else is escaped, so a value like "a&b=c" reaches sendRequest as two parameters, and a '%' or '#' can get misread. I'll run each value through Uri.EscapeDataString as it is appended. That percent-encodes the reserved characters, and spaces inside values become %20. The final Replace(" ", "+") stays, and now it only touches spaces in keys.

I'm leaving keys unescaped, because they're probably fixed identifiers chosen in code. It's worth a check that no caller builds keys from user data. The "na" fallback and the empty-dictionary Substring exception, which the catch logs, behave as before. The comment needs updating to match. A test should cover values containing '&', '=', '%', spaces and non-ASCII text, and confirm each one round-trips as a single parameter.